The image upload controller no longer compiles against the current shared types and the Mono build of the Web API stack. The upload-type enum now uses different member names, and the request-handling extensions it relies on no longer resolve the same way there. Uploads of logos, print images, dish images and OEM logos must keep landing in the same folders as before, and the API must build and run on Mono without changing what clients send or get back.

The controller picks a target folder by switching on UpLoadImgType in three places. The logo case maps to the logo path under _saveImageRoot, Print maps to the print path, the two dish cases share the dish root plus a per-request subfolder, and OEM maps to _oemImgPath. The enum has been renamed to DoubleScreenLogo, Print, Dish, IpadLogo and OemLogo, so every case label that uses an old name breaks the build. I will rename each label and keep the folder each case resolves to exactly as it is. Dish and IpadLogo take the places of DishesCode and DishesImage in the shared dish branch. I still need to check that IpadLogo really belongs under the dish root and not with the double-screen logo.

The second problem is the build. On Mono, System.Net.Http.Formatting clashes with System.Net.Http, so the formatting assembly is now referenced through an extern alias. Without a using that points at the aliased namespace, the request extension methods this controller probably calls, such as the multipart reading helpers, stop resolving. The alias-qualified using fixes that without touching every call site. Mono's formatting assembly also hides some pieces, namely the named cookie lookup and the in-memory multipart provider, so I am importing the project's own helpers namespace, which supplies replacements with matching shapes. That seems better than rewriting the upload parsing by hand.

A test should upload one file for each UpLoadImgType value and check the folder it lands in. For Dish and IpadLogo, that means the dish root combined with the supplied subfolder. The test should also confirm that multipart parts still arrive with their original content headers.